The argument and settings handling in the address-book publish/unpublish tool is hard to follow because its local variables are misleadingly named. One variable named for authentication is reused for proxy, port, retry count and retry interval text. A bare counter holds every parsed number. A flag-like name counts the /N and /F switches. A variable called a password actually carries the session cookie passed between the data clients. The method should read honestly so that future fixes don't misread it. Behaviour, messages, exit codes and log output must stay exactly as they are.

The method parses command-line switches, then reads several appSettings entries, then signs in and flips the address book's public flag. One string, w_Authentication, holds the Authentication setting first. The /A argument can overwrite it, and it is then compared with "2" to decide whether user ID and password are required. After that it is reassigned to Proxy_Use, Proxy_Port, Proxy_Authentication, RetryCount and RetryInterval in turn. The int i receives every TryParse result for the proxy and retry settings. P_Allow is incremented once per /N or /F and refused when it reaches 2. OnlinePassword receives DbSetApi.Cookie, is copied to DbGetApi and CommonDBApi, and finally to AppCookie. None of these names says what the value is at the point of use, and the password one is actively wrong.

The fix is purely a renaming. I'll call the reused string settingText, because every assignment is raw text from config or from the /A argument. The parsed number becomes settingValue, the switch counter becomes onOffSwitchCount, and the cookie holder becomes cookie. I'm keeping one shared string and one shared int rather than giving each setting its own variable. Splitting them is tempting, but the Authentication text is deliberately carried from the config read through the /A override into the "2" comparison. Separate variables there would risk changing which value that comparison sees. A rename keeps every assignment order and every read exactly as it is now.

That comparison is the edge case I have to watch most closely. Authentication is parsed with a fallback to 1 if the setting is missing or non-numeric. An unparsable /A value leaves the int at 0, which the later 1-or-2 check refuses. Meanwhile the user/password skip tests the text, not the int. After renaming, settingText must still be last written by either the config read or the /A case before that test, and nothing in between may touch it. The proxy and retry reads come after the test, so reusing the variable for them stays harmless, just as it is now.

I'm also inlining strMessage into the CSVLog.LogOutput call at the end. It is a single-use local, and the concatenated text stays character-for-character the same, including the "アドレス帳コード:" suffix. The Console.WriteLine just before it stays as it is.

Beyond these locals nothing else should change. The public-facing names stay untouched: AppCookie, RetryCount, the DbSetApi/DbGetApi/CommonDBApi Cookie properties, and the HABAddressBookOnOffChgTool constants. I still need to confirm that no other part of the method, outside these regions, refers to i, P_Allow, w_Authentication or OnlinePassword. That means searching the whole method, and letting the compiler catch any stray reference. I should also check that the new names don't shadow a field or another local, especially cookie and settingValue.

A test should pin down that observable behaviour is identical. Giving both /N and /F, or either one twice, still throws the "両方指定されています" error. A missing Authentication setting still behaves as forms sign-in and demands a user ID. /A 2 still skips the user and password checks. Non-numeric or out-of-range Proxy_Use, Proxy_Authentication, RetryCount and RetryInterval values still raise their existing messages; for example, RetryCount=0 or RetryInterval=500 stops the run. A valid Proxy_Port is still applied. The cookie obtained at sign-in still reaches both query clients and AppCookie. The final log line is unchanged.